The reflection helpers in ReflectUti no longer fit the rest of the TeltaZo code. SelectionManager and the StreamSerializer cache key now use readable member names, and ReflectUti still uses the old ones, so CopyTo and the enum name lookup break. There is also no way to ask whether an object or a Type carries an attribute given only a Type value. EnumToName cannot be called on a value directly, the way the SqlUti value helpers now can. I want ReflectUti to build against the renamed types again and to offer these helpers, without changing what copying or enum lookup does.

Right now CopyTo fetches member tables through SelectionManager.RebuildVector and walks the fe dictionary of PageFactory entries, reading the MemberInfo from nodeMap. Elsewhere in the project these are now SelectionManager.Get, members, MemberEntry and member; the serializer reader already calls them that way. The enum name cache builds its StreamSerializer key with the fields ez and fa, and those are now name and flag, while nodeMap stays. So the cause is a rename that reached the neighbouring files but not this one. The fix is to use the new names without changing any logic: the same-type check, the NotCopyAttribute skip, the deep-copy condition, and the lock and lookup on enumNameCache all stay as they are.

The generic HasAttribute<T>(this object o) forwards to o.HasAttribute(typeof(T)), so a non-generic overload has to exist. I am adding two. One takes an object and checks o.GetType(). The other takes a Type and checks the type itself. I keep both, and do not rely on the object one alone, because overload resolution picks the Type overload for a Type argument. Without it, asking a Type would look at the runtime type of the Type object and always answer the wrong question. Both lean on the existing Attribute(Type) lookup, which caches null for missing attributes, so repeated negative checks stay cheap. I still need to check that calls like member.HasAttribute<NotCopyAttribute>() on a MemberInfo bind to a member-level overload somewhere and not to the new object one. Otherwise the check would look at the attributes of the FieldInfo class itself.

I am also adding a small helper that copies a collection that other threads may be changing. It catches the InvalidOperationException that ToList throws when the source changes during enumeration, and returns an empty list. I choose an empty result over retrying or locking because callers only need a best-effort snapshot and an unbounded retry loop could spin. The catch is that callers have to treat "empty" as "try later" and not as "nothing there".

EnumToName becomes an extension on object, matching the GetValueAsString, GetValueAsInt and similar changes in SqlUti. Static call sites keep working, so no caller has to change. The cost is that it shows up on every object, but it already returns null for a null argument, so calling it on a null reference as an extension behaves sensibly.

emptyArgs moves from private to internal, probably because another class in the assembly wants the shared empty argument array instead of allocating its own. The file also gains a using for BelleLio, probably because something it references now lives there; I should confirm that nothing in that namespace collides with names already used here.

A test should pin down a few things. CopyTo between two instances of the same type copies fields, leaves NotCopyAttribute members alone, and does nothing when the types differ and onlySameObject is set. Enum name lookup returns the same value for differently cased text when ignoreCase is true and still hits the cache. HasAttribute answers correctly for an instance and for a Type, both with and without the attribute. The snapshot helper returns an equal list normally and an empty one when enumeration throws.